Three of the SQL batches this data-access class builds open a transaction with BEGIN TRAN, declare @ActorID, and do several statements. If one statement fails partway, SQL Server can keep going or leave the transaction open, so the data ends up half-written. Any runtime error inside these batches should roll back the whole transaction automatically.

Each of these command strings defaults @RegDate and @RevDate to getDate(), then runs BEGIN TRAN and works with an @ActorID variable. By default SQL Server only aborts the failing statement on many runtime errors, such as constraint violations, and keeps running the rest of the batch. So the batch can insert one row and not the others. It may also leave an open transaction on the pooled connection. I need to check how each batch handles errors and commits. The likely cause is that nothing makes a runtime error end the transaction.

I'll emit SET XACT_ABORT ON just before BEGIN TRAN in all three builders, so any runtime error aborts the batch and rolls back the transaction. I could wrap each batch in TRY/CATCH with explicit ROLLBACK instead, but that means restructuring three long concatenated scripts. The single SET line covers the same failure cases with minimal edits. The setting applies per session, so it stays on for later commands on a pooled connection until it is turned off, which seems acceptable. A test should force a failure in a later statement and assert that no earlier rows persist and that @@TRANCOUNT is zero afterwards.